The fiber sort dialog crashes when it is confirmed with no sort option selected. In that case it should do nothing, leaving the dialog open and the saved preference unchanged, so the user can still pick an option and confirm again.

In the confirm handler, the code looks up the checked radio button with `_rgSort.FindViewById(_rgSort.CheckedRadioButtonId)` and immediately calls `GetTag(Resource.String.fiber_sort_text_adaptor)` on the result. When nothing in the group is checked, `CheckedRadioButtonId` is -1, the lookup returns null, and the chained call throws. The code's own comment already describes this. A pre-selected default would only hide the problem, because the group can still end up with nothing checked. So I'll keep the lookup result in a local, return early if it is null, and only then cast the tag to `FiberSortTextAdapter`.

Returning before `prefs.Edit()` means nothing is written. Whether the dialog actually stays open depends on how the button and dismissal are wired, which I still need to check. I'll update the comment to describe the new behaviour. A test should confirm with no selection and assert there is no exception and the stored sort preference is unchanged. With a selection, the preference should be saved as before.